The host's city HUD only has test coverage for camera dragging. Several things a player relies on are unchecked and partly missing: city buildings gated by VIP level, scrolling system and GM broadcasts with their close and go buttons, the player profile panel with guild details, remembering the chosen server and the mute setting across restarts, exiting from the profile panel, and the update flow. That flow should fetch only newer patch bundles once and ask for a new app on a major version change. All of this should work and be pinned by end-to-end tests.

Right now the HUD test for the city only drags the camera and checks where it stops: 400, 200, the 2000 upper bound and the 0 lower bound. Nothing drives the buildings, the notice banner, the profile panel, or anything that has to survive a restart. I want the host to behave correctly in each of these areas, and I want each one held by a test that goes through the same text commands (`wait`, `click`, `screen`, `drag`) a user of the host would type.

For the buildings I fold the check into the existing drag test and rename it, so it does not spin up a second city just to look at the VIP gate. Seeding the player at VIP 7 is the useful edge. The VIP shop building has to appear, but the mystery shop stays closed below VIP 9, so it must be absent. Clicking the trial building should open the material dungeon panel, and `UIMain/btn_back` should close it again before the drags run.

Broadcasts need two paths. The first is a system notice pushed as message 20001, whose row text is filled from its arguments and whose Go button leads to the charge panel. The second is a GM string pushed as 20002, which must wait until the current notice is gone. The seeded GM notice that shows on entry has to be closed first, or the queueing is not really being tested. For the profile panel I seed a guild member matching the test account, so the guild name and id lines appear along with the open-guild button. The labels come from the text table and are not hard-coded.

Persistence is the harder part. It needs two runs of the host against one data folder, and a way to read the stored prefs file. That means the host has to accept a data folder argument, and I still need to check that HostProcess passes it through and can report `Exited` and `Logged`. A small helper that runs both starts and always stops the server and deletes the folder keeps these tests tidy. On the second start the player reaches the city with no new notice, because it is the same day and the same notice. So I expect ToMainCity needs a way to skip waiting for one, and I need to confirm it takes such a flag. Server choice must be written as "i1" and shown again as Loopback 1. Mute must flip between "i1" and "i0". Confirming exit in the message box must end the process within ten seconds.

For updates the server needs a settable version document. With last version 1.0.1, only the bundle listed at 1.0.1 should land under res, the one still at 1.0.0 should not, and the stored Version should become "s1.0.1". I delete the downloaded file before the second start. That file must not come back, which proves the download happens once, going by the stored version and not by what is on disk. A 2.0.0 version must block entry: the host shows the update prompt, opens the app URL on OK, and never shows the UIMain panel.

Across all of these, each test asserts that the host logged no exceptions. That is what catches the quieter failures in the new flows.